When I pick the same program under two different search texts, the launcher stops saving its history. The calls table allows only one row per program. The insert fails partway, the save is abandoned, and the old rows stay in place. I want a program to keep only the text it was most recently chosen under, so saving always succeeds. Separately, stored directory times come back in a different time basis than the UTC write times they are compared against. The changed-directory check needs both sides in UTC.

The save loop writes every entry of history into [calls] inside a transaction, and program_name is UNIQUE there. UpdateHistory currently removes only an earlier entry keyed by the same text (item.Tag) before adding item.Tag → item.Name. Nothing stops two texts from pointing at the same program. Once that happens, the insert throws, the transaction is never committed, and every choice made since the last good save is lost. I could catch the error or change the SQL to replace on conflict. Keeping the invariant in memory is cleaner, though, because the dictionary then matches what the table allows. So before adding, UpdateHistory also drops any existing text whose value equals item.Name. It has to iterate over a copy of the keys, since it removes from history while looping. The rule becomes one text per program, with the newest choice winning, and the documentation comment and the save-loop comment should say so.

The second problem is in the directory scan. Current write times come from Directory.GetLastWriteTimeUtc, but the stored value is read with dbReader.GetDateTime(1) as is. Its Kind is probably local or unspecified, so DateTime.Compare ends up comparing mismatched bases, and depending on the offset directories can be flagged or missed wrongly. Converting the read value with ToUniversalTime makes the strictly-later comparison meaningful. How the time is written back to the database, and what an unspecified Kind turns into, still needs a look.

A test should choose one program under one text, then choose it again under another text, restart, and read [calls] directly. It should expect exactly one row, pairing the newer text with that program. That proves the save completed and the stale mapping is gone.